Remote PIN unblock on macOs-family cards doesn't work as intended. The remote-unblock page uses the card's PUK both to request the challenge and as the authorizing pin pair for the unblock. But these cards permit remote unblock only when the admin key is among the objects allowed to unblock the PIN. The cryptogram typed in for the pin-pad path is also normalised differently from what the hex conversion probably expects. The page should use the admin key throughout and send the entered cryptogram correctly as bytes, so remote unblock works on both standard and pin-pad readers.

Today `RemoteUnblockPinViewModel` looks up `PinType.PUK` in three places. The challenge is generated with the first PUK found in `CardInfo.Pins`. `UnblockPinByStandardReader` and `UnblockPinByPinPadReader` both fetch the PUK through `GetPinObjectInfo` and pass it to the card service as the pin pair that authorizes unblocking `PinInfo`. That conflicts with `CanRemoteUnblockPinObject` in `PinActionsService`. There, remote unblock is offered only for the macOs family and only when the admin PIN is one of the objects allowed to unblock this PIN. So the page is enabled because of the admin key, but then it challenges and authorizes with a different object.

The fix is to use `PinType.AdminKey` in all three spots, so the challenge and the unblock refer to the same object that enabled the command. I considered reading the authorizing object from `PinInfo.UnblockPermission` instead. That would tie the page to whatever permission list the card reports, but the eligibility check is specifically about the admin key, so naming it directly keeps the two in agreement. The stale comment in the standard-reader path that mentions the PUK needs rewording too.

The pin-pad path lowercases the cryptogram text, strips spaces and then calls `FromHex`. I'm switching it to uppercase. My guess is that `FromHex` only handles uppercase digits, but I still need to check that before relying on it. Changing the case shouldn't alter the bytes of a well-formed hex string. A card that has a PUK but no admin key probably can't reach this page, because the eligibility check fails first. Even so, `FirstOrDefault` would return null there, and that is worth keeping in mind.

For testing, the page should run over the real `PinActionsService` with a recording card service. The fake card should be macOs with pin-pad support and hold a PUK, an admin key and a PIN, with the admin key in the PIN's `UnblockPermission`. The test must check that `GetChallenge` and `RemoteUnblockPin` receive the admin key, not the PUK, and that the cryptogram arrives as the expected bytes. Setting this up means `CanRemoteUnblockPinObject` should return false on a null card instead of guarding. The PIN detail page's `Can*` checks also need to tolerate a null `Context`, so the command states can be queried before the page runs.